The PP2000 attachment test picks the upper rail by calling the menu GUI's index setter directly. It never goes through the real mod-mode flow a player uses. The test should open attach mode and tap the rail as a user would, so it covers the actual interaction path.

At the moment the test fetches the weapon config and then calls gui.SetAttachmentIndex(GameObject.Find("A_PRail_Up")). That puts the GUI into an internal state straight away and skips the steps where the player enters attach mode and touches a rail. So the test says nothing about whether those steps work. Other tests are moving to drive real flows too: one now opens a gun through menu.OpenGun, and the camera-rig setup is being removed from WaitForTheGun. This test should follow the same style.

I'll switch into attach mode with MenuInterface.selfReference.HandleSimInterface(ModMode.Attach). Then I'll step the player loop two frames so the mode change settles, and use the existing Tap helper on "A_PRail_Up". Tapping relies on the rail's collider and the camera, and with the rig rotation no longer set in WaitForTheGun, I still need to check that the tap lands. After the tap, the existing assertions stay as they are: the ACOG clone exists under the rail, and railAttachmentNames[3] reads "ACOG".